The fake HTTP client used by the UI tests cannot drive account registration or password recovery. Unauthenticated location metadata requests, create-account posts and forgotten-password puts all end in NotImplementedException or a failed response, so the sign-up and recover-password screens cannot be exercised end to end. The fake should behave like the real service closely enough to cover the interesting cases: successful sign-up, duplicate username, duplicate email, a rejected password, and password reset for a known versus an unknown email. Without this, these flows have no UI test coverage at all.

Right now the fake client's unauthenticated GET path handles a series of known URLs and falls through to a failed response carrying a NotImplementedException. The JSON POST path builds results for a handful of endpoints such as the cider and cidery merge calls. PutJsonUnauthenticatedAsync only throws NotImplementedException. The registration screen probably loads location metadata before the user is logged in, calls the create-account endpoint, and the forgotten-password screen calls the recover endpoint. Every one of those calls ends in the fallback, which is why none of these flows can run under test.

For the location metadata without OAuth, I already have _locationMetaDataApiModel in the fake. I can serialize that for urlLocMetadataWithoutOauth in the GET chain. That gives the registration form the same country and region data the authenticated path uses, and I don't have to invent new fixtures.

Registration needs state, so I'm keeping a dictionary from username to email on the fake. Its comparer is OrdinalIgnoreCase, which makes username clashes case-insensitive, as a real service would probably treat them. The email check also compares case-insensitively across the values. I'm checking in a fixed order: username taken first, then email taken, then the password rule. Only a request that passes all three is stored and gets RespKind.Success. For the password rule, the existing fake login convention is that the password equals the username, so I enforce that here too. A test user who registers can then log in through the fake with the same rule, and a mismatch gives a way to reach the BadPassword branch deliberately. Each failure sets an ErrorMessage so the UI has text to show. I'm deserializing RegisterApiModel from the StringContent rather than taking parameters, because that content is all the interface hands me.

Password recovery goes in PutJsonUnauthenticatedAsync, which therefore has to become async so it can read the content. It deserializes a PasswordResetRequestModel. If the email belongs to an account registered through the fake, it succeeds and returns a serialized confirmation string. If not, it returns Succeeded false with CEReturnCode.UserDoesntExist. Other URLs still throw NotImplementedException. I should check that the calling code reads the Result as a JSON string; that is why I serialize it rather than returning raw text. I also need to confirm that the new types and Linq's Any are available through the file's using directives.

Tests should pin down the following. A fresh username whose password equals the username succeeds. Registering the same name again with different casing reports UsernameAlreadyUsed. A new username with an existing email reports EmailAlreadyUsed. A mismatched password reports BadPassword and does not register the account. Password reset succeeds only for an email that was registered earlier in the same fake instance, and returns UserDoesntExist otherwise. A registration form loaded while logged out should show location data.